In the solar system screen, the menu panel among the function buttons does nothing when tapped, and the function menu is never opened there. Players in a solar system therefore cannot reach the menu's functions, including the action plan. Tapping that panel should open the function menu at the panel's position, and tapping it again should close it. Choosing the action plan in the menu should close the menu and open the action plan over the solar system. The menu should exist for as long as the solar system screen is running and go away when the screen stops.

Right now the solar system UI task's OnStart starts only the notice and NPC chat panel, which runs beside the screen. The class already holds an m_menuUITask field, and one place calls m_menuUITask.UpdateCharacterInfo() behind a null check. Nothing in this task ever starts the menu, though, so that field stays null and the check always skips the call. In the click registration, the function buttons' m_funcMenuPanelStateCtrl gets no handler, while the screenshot and ship item store buttons next to it do. That is the whole gap: the menu is never started and its button is never wired.

I'll start the menu in OnStart through MenuPanelUITask.StartByParent with Mode_WithoutMotherShip, the same way the notice panel runs alongside the screen. As I understand it, the menu starts hidden, paused at the end of its first pipeline, so each tap only shows or hides it. The other way would be to start and stop a menu task on every tap, but that costs more and loses the menu's state between taps. The tap handler moves the menu to the panel's transform position and then calls MenuPanelUITask.StartShowOrHideMenuPanel with the negation of CurrMenuIsShowState, which gives a plain toggle. For the action plan, I subscribe to EventOnActivityButtonClick and ask the menu to hide. In that hide's completion callback I call the existing ClickActivityButton(null), so the plan opens only after the menu has closed. The meaning of the extra third argument in that call still needs a check against MenuPanelUITask.

StartByParent can return null (it logs "Start MenuPanelUITask fail"), so the subscription is made only inside a null check, and the click handler checks for null and returns early. In OnStop the menu has to be stopped and the field cleared before base.OnStop(), alongside the notice panel. Otherwise the menu would outlive the screen, and a stale reference could be toggled later. The change to StartByParent so that it builds a UIIntentCustom instead of a plain UIIntent probably matters to how the mode reaches the menu task. I need to confirm that other callers of StartByParent still behave correctly with it. Having m_menuUITask set will also start the UpdateCharacterInfo call in the existing path, so that path is worth a look.

A test should cover these cases:
- The first tap shows the menu at the panel's position, and a second tap hides it.
- Tapping the action plan hides the menu and then opens the action plan.
- A failed menu start leaves the panel tap harmless.
- Stopping the solar system screen stops the menu and clears the reference.